When the treasure event (E_BaoZang) reaches the reward branch and no shop recipe is valid for the current situation, it still tries to pick a random recipe from an empty list. The event then breaks instead of finishing. If nothing qualifies, the player should get no item, and the event's dialogue should go to a separate "nothing found" outcome instead of failing.

Right now the code filters recipes into matchShopPeiFangList and then unconditionally indexes it with Random.Range(0, matchShopPeiFangList.Count). With an empty list that is Random.Range(0, 0), which returns 0. Indexing element 0 of an empty list throws an out-of-range exception. Then no item is created, no GameResult line is written, and dialogueInfo.variables["step"] never gets set, so the dialogue is left in an undefined state. Nothing earlier guarantees at least one match, so this can happen whenever the filter rejects every recipe.

I'll guard the whole reward block on matchShopPeiFangList.Count > 0. When there are matches, everything behaves exactly as before: create the gear through CreateZhuangBei, look up the M_GItem for its name, append the result, give the item to the player, set "itemname", and set step to 1. Otherwise I set step to 2. I prefer this to a fallback item because inventing a reward isn't wanted. "step" already drives the dialogue, so a new value is the natural way to signal "nothing found". I still need to check that the dialogue definition has a branch for step 2, probably a line that doesn't reference "itemname". A test should force an empty match list and check that no exception occurs, no item is granted, and step equals 2. A second test should cover the non-empty path and check that step is 1 and "itemname" is set.